The master controller crashes with a null reference while processing a config file in two cases: a service element has no behaviorConfiguration attribute, or appSettings contains a child node without a key attribute, such as a comment or a clear element. Such entries should be skipped or tolerated so processing finishes.

When rewriting service addresses, the code calls GetNamedItem("behaviorConfiguration") and reads .Value directly. A service without that attribute gets null back, and the dereference throws before the existing `behaviorConfiguration != null` check can do anything. That check shows the attribute was meant to be optional. So I fetch the XmlNode first and take its Value only when the node is non-null. That keeps the current null branch and leaves port at -1. In the appSettings loop, ChildNodes includes comment and whitespace nodes, whose Attributes is null. It can also include elements such as clear that have no key. Reading .Value on any of these throws, so I skip any node that has no Attributes or no key attribute.

Tests should cover three configs. The first has a service with no behaviorConfiguration; its address should be rewritten with no port. The second has a comment and a clear element inside appSettings and should still find SSLEnabled. The third has normal entries, and the result should be the same as today.